The Volumes indicator settings control uses misleading names that were probably copied from other indicator controls. Its constructor parameter is called `ichimoku`, and the result object it builds for the callback is called `_callbackRsi`. Neither has anything to do with Ichimoku or RSI. The names confuse anyone reading or changing how the control saves its settings. They should say that the control works with a Volumes model, and behaviour should stay exactly as it is.

BcVolumes takes a Volumes model and stores it in `_temp`. It then creates a fresh Volumes object in a field named `_callbackRsi`. On save, that object gets TimeFrame, and, if UserName.Text is non-empty, UserName and SettingsParam (the "<timeframe code>;<bars>" string). When withSave is true, it is passed to `_callback`. The constructor parameter is named `ichimoku`. Both names are leftovers and do not match the type. The sibling controls (Fractals, MoneyFlowIndex, OnBalanceVolume, Bars) carry the same leftovers, so I'm renaming across all of them so they follow one pattern: `_callback<Indicator>` and a lowercase parameter named after the indicator.

This is a pure rename. I considered folding the result into `_temp` or removing the separate field. That would change behaviour, because the comments say the callback deliberately gets a new object and the original model is only changed if the caller copies from it. So I'm keeping the structure. The parameter rename only matters to callers that use named arguments. Most likely none do, but a quick search for `ichimoku:` is cheap. Any comments that mention `_callbackRsi` need updating too, as in BCBars. There is no new logic to test, so it is enough that the project builds. An existing save test would ideally still show the callback receiving a distinct object with the same TimeFrame, UserName and SettingsParam as before.